When several Gantt bars are moved together and one would land outside the available activities, the move half-applies today. That bar vanishes from its old row, and the remaining entries are skipped. Instead, such a move should be refused entirely, leaving every bar where it was.

ResolveStructure loops over Processes and threads a `structure` value through each iteration, reassigning it as each bar is taken out of its old activity and added to a new one. When `ActivityFromIndex` yields null for the shifted global index, the method returns the current `structure`. By that point the process has probably already been removed from its source activity, and earlier entries have already been moved. The caller therefore gets a half-moved structure with a lost bar.

The fix is to capture the incoming structure before the loop and return that on the out-of-range path. Because the structure is immutable, holding the reference is enough to roll back. That is simpler than trying to undo removals or pre-validating every target in a separate pass. I still need to check whether callers treat an unchanged structure as "no move happened". A test should move two bars where the second overflows and assert the result equals the input exactly, with the first bar unmoved and the second still present.